In MaintainPallet, the array handed to the validate and updated callbacks holds pallet codes, but the local variable that carries it is called "devices". Anyone reading the method or writing one of these callbacks is led to think they receive device identifiers, which is wrong and makes the pallet-maintenance logic harder to follow and review. The name should say what the array actually contains: the pallet codes affected by the operation. Behaviour must not change. The callbacks should receive exactly the same values in the same cases as they do today.

MaintainPallet fills one local string array on each of its two paths. For ProcessingType.Maintenance it is a one-element array holding data.Value, the pallet the boxes are being added to. On the other path it is built from the SC_Lv2Lv3Table rows linked to the old box code, as the distinct Lv3Code values of those rows, because one box code can be linked to more than one pallet. The same array goes to validate before any write and to updated after the writes, both inside the transaction. It never holds a device, only Lv3 (pallet) codes, so the name "devices" misdescribes it.

I will rename the variable to palletCodes in place and change nothing else. The comments near it already talk about pallets ("Every distinct pallet it touches is passed to the callbacks"), so once the name agrees with them they no longer have to explain it. I considered adding a comment to the existing name instead, but then the name would still mislead at the three places the array is passed on, and those are exactly where a callback author looks.

All six uses must change together: the declaration alongside data, both assignments, both validate?.Invoke calls, and the final updated?.Invoke. The C# compiler rejects any use I miss, because the old name will no longer exist. The callback signature, Action<ProcessingArgs, string[]>, stays the same, so callers still compile. The delegates passed in from elsewhere may call their second parameter "devices" as well. I still need to check those call sites and probably rename their parameters to match, so the meaning stays consistent.

No behaviour changes. The Maintenance path still passes a single-element array of data.Value, and the revision and deletion path still passes the distinct Lv3Code values of the source rows. A test should pin this down. In the Maintenance case, validate and updated should each receive an array holding only data.Value. In a Revision where the old box code is linked to two pallets, both callbacks should receive both pallet codes once each. And when validate throws, no rows should change.